The helper classes `Limit`, `Message` and `TempLimit` are declared at the top level of the MCP2200 device code. Their short, common names collide with other types once a file also imports `System.Windows.Forms`, which has its own `Message`. References then become ambiguous or resolve to the wrong type. These names should only be visible where the MCP2200 code uses them, so they stop clashing with global or framework names. The report size, default GP value, report headers, message texts and temperature-correction bounds must keep exactly the values they have today.

Right now `Limit`, `Message` and `TempLimit` are static classes in the global scope, next to the `ValueType_V1` struct. `Limit` holds REPORT_SIZE (16), DEFAULT_GP (0x00) and the two report headers, `CommandHeader1` and `ConfigureHeader`. `Message` holds two format and error strings. `TempLimit` holds MINUS_TEMP_MIN (-100) and `GetMinusTempMax`, which returns 155 when extended is true and 100 otherwise. Because `Message` shares its simple name with `System.Windows.Forms.Message`, any file that imports that namespace and uses the name runs into an ambiguity.

I could rename the classes or move them into a namespace of their own. Renaming touches every use site, and a namespace still leaves them visible everywhere. I will instead nest all three as `protected static` classes inside the abstract `MCP2200<T>`. Derived device classes keep using the same simple names, and inside that hierarchy the nested names win over imported ones. Nesting in a generic type gives each closed `MCP2200<T>` its own copy of the readonly header arrays. That is a small duplication, and the contents stay the same.

The main edge case is access. With `protected`, only `MCP2200<T>` and its subclasses can reach these classes. I still need to search the project for any use from outside that hierarchy, because such code would no longer compile. Inside derived classes, `Message` now means the nested class. So if one of them needs the Forms `Message` struct, it has to qualify it. A check should confirm that a file importing `System.Windows.Forms` builds cleanly. It should also confirm that the constants and `GetMinusTempMax` (100 and 155) return the same values as before.